Several test classes each keep their own private helper for capturing what the app writes to the console during an action, and the copies have drifted apart. One polls a fixed number of times, one sleeps a fixed delay, and some do not wait at all. The capture-and-wait behaviour should be the same everywhere, bounded by the usual test timeout, so that console assertions stop being flaky or slow.

In this schedule test, the local ConsoleOfAsync swaps Console.Out for a synchronized StringWriter and runs the action. It then polls up to 100 times at 50 ms for a predicate to hold on the output, and restores the console in a finally block. The roster tests' copy sleeps a flat 300 ms. The account, settings, app-link and push copies do not wait at all. The stats tests build their own version on WaitUntilAsync. These are the same idea written slightly differently each time. Anything written asynchronously after the action returns, like the launcher's "[open]" line here, is caught only by luck or by a guessed delay.

I'm moving a single ConsoleOfAsync into AppHost as a public static. It takes the action plus an optional substring to wait for, and it polls every 50 ms until that substring appears or DefaultTimeout runs out. With no substring it returns straight away. That keeps the callers that never waited unchanged, and the ones that did wait now name the marker they expect ("[open]", "[share]", "[mail]"). A plain substring is enough because every predicate in use is a Contains check. Hitting the timeout returns the output rather than throwing, so the assertion that follows reports the real failure. Console.Out is process-global, so the finally that restores it has to stay. Here the call site passes "[open]", and the test still asserts the full feed URL for both the device and Google choices.